The custom Android entry renderer has two problems. First, it throws and crashes the screen on Android versions where the private TextView cursor field is blocked or absent. Second, when it turns off keyboard suggestions it also discards the entry's existing input type, so settings such as numeric or password input stop applying. Suggestions should stay off, the entry's original input type should be kept, and where the custom cursor cannot be set the entry should fall back to the default cursor without crashing.

Right now the renderer calls SetRawInputType with only InputTypes.TextFlagNoSuggestions. That replaces whatever input type class and variation Control already had, such as number or password, with a bare flag. The fix is to OR the flag into Control.InputType, so suggestions stay off and the keyboard type the Forms entry asked for is kept. The comment already says the point is not to change how text is displayed, and the current code goes against that intent.

The cursor code looks up the private field mCursorDrawableRes through JNIEnv.FindClass, GetFieldID and SetField. On newer Android versions this non-SDK field can be blocked, and it may not exist at all, so GetFieldID can throw a Java exception. That exception then escapes OnElementChanged. I want to keep the cursor tweak on devices where it works, not remove it, so I wrap the three calls in a try block that catches Java.Lang.Throwable and does nothing, leaving the default cursor. The hardcoded resource id 2130837574 is unclear and I'm leaving it as it is. Tests should check that a numeric or password entry keeps its input type with the no-suggestions flag set, and that the renderer does not crash on a recent API level.